When the device's reply to a KSN or DRS-code request declares a length longer than the bytes actually received, the driver quietly returns a shortened value that looks valid. The returned KSN or DRS code should always be exactly the length the device declares, and a short reply should fail visibly instead.

All three readers work the same way. The status is at byte 4, the declared length is at byte 5, and the data starts at byte 6. Today each one sizes its buffer with Math.Min of response[5] and response.Length - 6. So a frame that is cut short gives back a KSN or codeDRS that is smaller than the device says it should be, and nothing reports the problem. A partial KSN is worse than no KSN, because later key handling would go ahead with corrupt data. I will size each buffer from response[5] alone. Array.Copy then throws on a short frame instead of copying whatever bytes happen to be there.

A declared length of zero still gives an empty array. In the first reader the KSN.Length != 0 guard skips the copy in that case. The second and third readers still require response.Length > 6 and a zero status byte before they read anything. Whether callers catch the exception Array.Copy now raises still needs a look. Tests should pin down two things: a well-formed reply gives a buffer exactly response[5] long, and a reply whose declared length goes past the received bytes never yields a truncated array.